A market depth (F5) or combined snap window that was left expanded last time opens with the wrong layout. For an F&O row, the expanded window does not match what collapsing and re-expanding with the expander gives. The combined snap of a cash row shows no pivot levels. Both windows should open expanded exactly as the expander lays them out, with pivots filled in.

When Panel3 is hidden, which is probably the non-cash case, the sizing branch keys off Splitter.Panel2Collapsed rather than ISExtended. That state may not be settled yet when the window opens. Its extended sizes (form 545, splitter 712) also differ from the expander's layout. The expander itself sets the splitter to the form width minus 10 even when extended. I will make this branch key off ISExtended. Its extended case will reproduce the expander's layout: splitter undocked, not fixed, form 540, splitter 692×147, SplitterDistance 310. I will also stop the extended state from forcing the splitter back to form width minus 10, so the wider undocked splitter survives. The collapsed state keeps the 400 width and the minus 10 rule.

Other files need changes too. The combined snap needs Exchange and ExchType set when it is created. It also needs a GetResistance request. The resistance reply should be routed to it as well as to the depth window, because the reply names no scrip. The test should cover a cash row and an F&O row in both windows. For cash it should check that nothing is clipped and that the pivot value fills in. For F&O it should check that the layout is the same before and after collapsing and re-expanding.